In XmasSockContainer, the local flag that records whether a dropped "Gift" matches one of the sock's lookingForSounds is named isRightReg. That name is unclear and does not say what the flag means. Rename it so the acceptance check reads plainly, with behaviour unchanged.

When an object named "Gift" arrives, the handler takes its GiftScript and loops over lookingForSounds. If any entry equals script.soundType, it sets a boolean to true, and when that boolean is set the gift is destroyed. The boolean is called isRightReg. "Reg" has no clear meaning here, and the comment above the loop already explains the concept as the gift being accepted because the sock wants that sound. A name like isWanted says exactly that. I could also restructure the loop, for example with an early break or a LINQ Contains, but that would change more than the name, and this is purely a readability fix.

The variable is a local, so only its declaration, the assignment inside the loop and the if condition need to change. The debug logs, the comparison and the Destroy path stay as they are. No test should change, because behaviour is identical. Any checks that a matching gift is destroyed and a non-matching one is not should still pass.